In SceneMgr, the private method that spawns illegal parking spots is misspelled "SpwanIllegalParkingSpot". It should read "SpawnIllegalParkingSpot" so the code is easier to read and search. Other misspellings and vague names elsewhere in the project should be cleaned up the same way.

SceneMgr has a private method, SpwanIllegalParkingSpot(Vector3 pos, ParkDirection dir). It takes an obstacle from illegalParkingSpotPool through GetNextObstacle and returns null when none is available. It is called in two places in the spot-spawning logic. The first is the branch that raises spawnParkingSpotChance by curEnv.realSpotChanceIncrease. The second is the else-if branch gated on curEnv.IllegalParkingSpotChance. The name is simply a typo for "Spawn". Anyone searching for spawn methods won't find this one.

The method is private, so renaming it means updating only the declaration and those two call sites in this class. Behaviour stays exactly the same, and a compile will catch any direct call that was missed. Unity could still reach a private method by string, for example through SendMessage or Invoke, and that is worth a quick grep. The same cleanup pass is fixing ChooseItmes, ShowRelase and the requst parameters. It also renames vague locals such as vector2, component and item2 to torque, otherModel and carItem. Those are all local or same-file renames too, so none of them needs a behavioural test.